When extraction with MicroArchiver.Extract cannot move a folder into the target because a file already sits at that name, the error is silently dropped and extraction appears to succeed. Any file or folder that cannot be moved should be reported to the caller.

The test already covers one collision: a folder named readme.txt in the target where the archive has a file, and Extract throws. The reverse case, a plain file named sub where the archive has a folder, probably goes through a different branch in the ZipHelpers move code. That branch has a try/catch whose catch (Exception innerEx) block is empty, so the move failure is swallowed. I could log the failure or collect errors and report them at the end, but the simplest consistent fix is to rethrow inside that catch so it behaves like the file case the test already pins down.

In the existing test, after the first assertion, I delete the readme.txt folder and put an empty file named sub in the target. Then a second Extract call with the same arguments must also throw. I also update the comment to describe both cases. Whether other catch blocks nearby swallow errors the same way still needs a look.